The sport-select lobby test ends early. It checks that the carousel shows the chosen sport's score, then expects pressing Play to fail on an encrypted table. That leaves the league popup and the choice of a league untested, which is the part players actually use. The test should follow the whole flow. Pressing Play opens the league popup with the right slots locked, closed or open. Tapping a locked league brings up its lock notice. Tapping the open Beginner league sets the current game and league and closes the popup.

Today the test writes placeholder files for the sport league table and the common character table, each four junk bytes. It sets up the account and a ranking score for sport "10" and builds a bare `Mainmenu` with only the league panel attached. It waits for the score label to read "4321", counts three sports in the grid, and records the expected `NotSupportedException` from `GameCharacterInfoManager`. Then it asserts that pressing `btn_Play` throws with "encrypted" in the message. The league panel is active at that point, but nothing after the press gets looked at.

The test stops there because the placeholder league file cannot be read. To get further I stop writing a placeholder for `SportLeague.sportleagueinfo_filename` and keep only the common info one. The league lookup then probably reads the game's own data instead of the junk bytes. That needs a check before I rely on it. The character table stays a placeholder, so the existing assertion about its exception still holds and still guards the carousel path.

The deeper flow needs more of the menu than a bare panel gives. Lock states probably depend on a logged-in account, so I call `LogIn()` first. I also move the wiring into a small helper that carries the menu the way the scene would. It attaches the rank, new-mission and sport-league popups and a `BGAPlayer`, activates the object so Awake runs, and disables the component so Start does not. Filling every `SportLeagueSlotInfo` field is now needed on two panels: the league popup and the `UIPopupPanelSportLeagueLock` hung off it. So that loop becomes a second helper instead of being pasted twice. I considered wiring these inline again, as the present test does, but the repetition would bury the steps that matter.

The starting state has to make the result visible. If the game and league already equal what a Beginner pick yields, the final assertions prove nothing. So I start from Tennis and the AllStar league, then expect Golf and Beginner after the click. `Mainmenu.m_menuType` is static and is probably read by the league popup to decide how it opens, so I set it to Sports. Because it is static it can leak into later tests. It is worth checking whether the base class resets it, or whether other tests set it themselves.

For assertions I want the lock layout pinned down. Beginner's lock object is hidden, Amateur's lock is shown, and Pro's closed marker is shown. Beginner's stamina label reads "1", which confirms the slot was filled from real league data rather than defaults. Clicking the locked Amateur slot should raise the lock panel's `lockAmateur` object. Clicking Beginner should switch `CurrentGame` to Golf and `CurrentSportLeague` to Beginner. Closing the popup may go through a tween or coroutine, so I wait with `Until` for the league panel to go inactive instead of asserting it straight away.

The test name changes to describe the new outcome, since it no longer ends at an encrypted table. No other code should need to change. The helpers are private statics in the test class and only this test uses them for now, though the next item-screen test may well want the same menu setup.